When old sales invoices are imported, the invoice's creator (MaNguoiLap) is set to the matched route's id, not a user. Invoices should record the staff member assigned to the route as creator, so they join correctly to the user table.

Today this import looks up a route by exact name using TenTuyen. When one matches, it writes that route's MaTuyen into aPhieuBanHang.MaNguoiLap. MaNguoiLap is a creator field and should hold a user id. A route id happens to be an integer too, so nothing fails, but the value points at the wrong table. The route entity already has MaNhanVien, the staff user tied to the route, so I use that, cast to int like before. When no route name matches, the field keeps its default, same as now.

The debt import has the same MaTuyen-for-MaNguoiLap mistake in its VND and USD branches, so I fix it there too. The invoice import test should create a route with a known MaNhanVien and check that the imported invoice's MaNguoiLap equals it. The unmatched invoice should still come out as 0.